The order settings form has a checkbox field named with a misspelling, "Transcation" where "Transaction" is meant. The same misspelling shows up in the designer code, the control's Name property, the field declaration, and every place that loads or saves the transaction-password setting. Users never see it, since the visible text already reads "Transaction Password required". It does make the code harder to search and read next to the correctly spelled TransactionPassword setting it is bound to. The control should be spelled correctly everywhere, and the form's behaviour should stay exactly the same.

The order settings tab holds an NCheckBox declared as TranscationPassCheckbox. The designer creates it, adds it to OrderSettingsTab.Controls, and sets it to AutoSize, checked by default, at location (8, 264), size 201 by 21, TabIndex 76, with the text "Transaction Password required" and Visible set to false. Elsewhere in the form, the field is loaded from _main.AppSettings.OrderSettings.TransactionPassword, written back to that property on save, and set from an XML reader value that counts as true when it equals "True" or "true". The setting it mirrors is already spelled correctly, so the control name is the only odd one out.

This is a plain rename. The alternative would be to leave the field alone and fix only the comment or the string, but that would leave the misspelled identifier the code actually uses. A partial rename is not possible anyway: the field declaration and every reference have to agree or the form won't compile. I'll rename the field, every use in the designer's InitializeComponent, the designer comment header, and the Name string assigned to the control. The control's Name could in principle be used to find it by string, for example through Controls lookups or saved layout data keyed by control name. That still needs a look across the project before I change it. If nothing reads it, renaming it keeps the Name consistent with the field, which is what the designer expects.

The rest of the form uses the same field: the declaration, the settings load that copies OrderSettings.TransactionPassword into the checkbox, the save path that copies it back next to ConfirmOrder, and the XML parsing branch. All of these switch to the new name. The logic stays the same, including the case where a false reader value sets the setting directly to false instead of reading the checkbox.

There is no behaviour to test beyond compiling and opening the form. A check worth pinning down is that loading settings with TransactionPassword true or false shows the hidden checkbox in the matching state. Saving should then write the same value back, just as before the rename.